The beneficiaries client controller leans on the compiler to work out each call's request and response types from the interface member it names. That no longer fits how the other client controllers are written. Some already name both types, and the transactions controller is being brought into line. It is probably also fragile if the base class's posting helper gains overloads or changes shape.

Every beneficiary operation should keep posting the same remote operation with the same request. Each call should state plainly what it sends and what it expects back, so a mismatch with the interface fails the build instead of resolving quietly to something else.

Today every public method on this controller, from GetBeneficiaries to VerifyBeneficiary, returns PostAsync(x => x.Member, request). The lambda picks the member of IBeneficiariesController whose name becomes the remote operation. That is why the comment warns that renaming a member changes what gets posted. Nothing in the call names the request or response type. The compiler has to fix the request type from the argument and then pull the response type out of the method group the lambda returns.

That inference is where I see the weakness. It works only while there is exactly one PostAsync the call can bind to and the method group resolves to one signature. I still need to check what overloads ClientControllerBase offers and whether any are being added or reshaped. If PostAsync gains a second form, or the selector's expected delegate type changes, these calls can become ambiguous, stop compiling, or bind to an overload I did not mean. ContactController already writes PostAsync<GetVdkUrlsRequest, GetVdkUrlsResponse>, and TransactionsController is moving to the same form, so explicit arguments are clearly the house style.

I could adjust the base class so inference keeps working, for example with a different selector shape. That touches every controller and hides the types again. I would rather spell out PostAsync<TRequest, TResponse> at each call site. It costs one longer line per method, but the wire types become readable where the call is made. It also means a selector pointing at a member with a different signature is a compile error rather than a silent rebinding. The selector lambdas and the order of the arguments stay exactly as they are, so the posted operation names do not change.

The edge cases are mostly about getting each pair right. Every request and response pair must match the method's own parameter and return type. The Sca variants sit next to near-identical names: BeneficiarySignStart against BeneficiaryScaSignStart, and BeneficiaryScaSignGetConfig with its ScaSignGetConfig pair. A copy-paste slip there would pair, say, a ScaSignStart response with a SignStart request. I expect the compiler to catch that against the selected member, but I will read each line carefully anyway. BeneficiarySignStart and BeneficiarySignFinish stay marked Obsolete. Their bodies get the same treatment and keep working. Whether the interface members they select carry Obsolete warnings is worth a glance, but that does not change the approach.

Beyond this file, TransactionsController gets the same treatment. I should search for any other controller still using the inferred form, so the style is uniform and a later change to PostAsync does not break them one at a time. BeneficiaryService calls these controller methods by their public signatures. Those signatures do not change, so it should need nothing.

For tests, the compiler is the first guard, and the build has to pass cleanly. Beyond that, a test per method with a fake IWebApiClient should pin down two things: that calling the controller method posts the operation named after the matching interface member, and that the response comes back as the declared type. The old-style SignStart and SignFinish calls need that test most, because they are the easiest to mix up with their Sca counterparts.